The log cleanup loop calls its loop variable `dir`, but `Directory.GetFiles` returns file paths, not directories. Anyone reading or maintaining the retention logic can be misled by this. Rename the variable so it says what it holds, and keep the cleanup behaviour exactly the same.

The cleanup loop enumerates `Directory.GetFiles` under the "log" folder joined with `dirName`. For each entry it parses the first 10 characters of the file name as a date and deletes the entry when it is more than 15 days old. The iteration variable is named `dir` even though every value is a file path. The comments around it already talk about files, so the name disagrees with both the API and the comments. That makes it easy to misread the block as deleting directories.

I'll rename `dir` to `file` in the loop header, in the `FileInfo` construction, and in the `File.Delete` call. Nothing else changes. The `TryParse` on the first 10 characters, the strict `> 15` comparison and the surrounding try block all stay as they are, so no behaviour changes. No other code references this local, so nothing else needs updating. Because it is only a rename, no new test is needed. An existing check on retention probably still covers what matters here: a file older than 15 days is deleted and a file that doesn't parse as a date is kept.